When a user opens a track they have never rated, the track data reader finds no row for it. The Discover page's similar-tracks section then comes back empty, and the track page may not render the track at all. This happens even though the track exists and other users have rated it. A track's details should show for any user, marked unrated when that user has no rating. Similar-track matches should work for such tracks the same way they do for rated ones.

The two queries that load a track, SQL_GET_MAIN_TRACK_INFO and SQL_GET_SUBTRACK_INFO, inner-join tblDetail to tblRating. They then filter tblRating.User_ID = {1} in the WHERE clause. So a track the user has no rating row for produces no row at all. The reader then returns null, and the comment near the end of the method says GetSimilarTracks turns that into an empty list. Whether a track is found depends on the user's rating, which is wrong: the track's title, album, year and genre do not depend on who is looking.

The fix is to switch both queries to a LEFT JOIN on tblRating and move the user condition into the ON clause. I keep it as (tblDetail.Detail_ID = tblRating.Detail_ID AND tblRating.User_ID = {1}). Leaving it in WHERE would throw away the null-extended rows and recreate the inner join. With the condition in the join, the WHERE clause filters only on Detail_ID. A missing rating comes back as NULL Rating and isfavourite. The code that reads those columns probably needs a look so that DBNull is treated as unrated and not-favourite rather than throwing. The null return remains, but now only for an unknown Detail_ID, so I'll reword the comment to say that and to note that an unrated track is read as unrated.

Tests should pin this down with user 2 and track 3, which user 2 never rated. GetMIBTrackDocument should still render the track heading. GetDiscoverTrackDocumentMain should link the track name. The similar-tracks ajax call should now return user 2's matches instead of an empty result, so the existing expectation of zero rows becomes a real count. Rated tracks should behave as before.